In the test scene setup, the persistent AudioPlayer is created without any sound clips, so its AudioClip fields are null. Any code path that plays a UI or game sound can then fail or behave differently from the real game. Every AudioClip field should hold a usable placeholder clip, so that tests run the real audio calls.

Right now the persistent objects are built by constructing a GameObject with both AudioSource and AudioPlayer passed as component types. That attaches the behaviour, but none of its serialized AudioClip fields are assigned, so anything that plays one of those clips hands a null to the audio system. Instead I'll add the AudioPlayer with AddComponent so I hold a reference to it. Then I'll use reflection over typeof(AudioPlayer).GetFields(), filtered to FieldType == AudioClip, and fill each field with BlankClip(name, 1).

Reflection is better than naming each field. When someone adds a new sound to AudioPlayer, it gets covered without anyone touching this setup. GetFields() with no binding flags only returns public fields, so private [SerializeField] clips would be skipped. I probably need to check whether AudioPlayer has any. The filter also needs System.Linq imported. A test should play sounds through AudioPlayer, for example by clicking menu buttons, and pin down that this causes no null-clip errors.